When an Excel sheet imported through the Import1 form has a bad row partway through, such as an unparseable date, the import must not leave earlier rows saved in StorageDetails. We need a regression test guaranteeing the import is all-or-nothing, so a failed import never leaves partial stock records.

The existing tests drive the forms through the Ui helpers: connect to a named database, fill textBox1 with a generated xlsx, click btnload, then click btndatadetails to save. None of them cover a sheet whose middle row is broken. Whether the save path already wraps all rows in one transaction or writes row by row still needs a look. A row-by-row save would commit A-1 before A-2 fails to parse. I am not changing production code here. I am pinning the wanted behaviour so any regression toward partial saves is caught.

The test builds three items, corrupts the date column of the second with "not a date", and runs the save inside Ui.Answering, since it probably has to answer confirmation prompts. It expects a FormatException to surface, and then checks that COUNT(*) on StorageDetails is 0. Putting the bad row in the middle, not first, matters: that is what shows the earlier valid row is rolled back, not just never attempted. It uses its own database name, StorageImportFail, so rows from other tests don't affect the count.